The generated test-script writer for the slab punching calculations has fallen out of step with the calculation kernel it reads from, so the strategy no longer builds. The kernel now exposes foundation dimensions, the steel shear head size and the effective depth differently, and it reports the inner perimeter option as a numeric option rather than the old inner-options enum. The writer should read all of these through the kernel's current API and keep producing the same kinds of scripts: foundation sizes, the effective-depth assertion, the spread or eccentric load block for each inner option, the steel grade and the shear head size.

Right now the writer reads the single-foundation sizes through get_SingleFoundationLX and get_SingleFoundationLY, the shear head size through StealShearHead.get_c, and asserts SIA262.d as the effective depth. It switches on PerimeterOptions.InnerOptions with cases EInputOptionsInner.Standart, eccentricLoad and NoPerimeter, and prints the steel grade through Steel?.ToString(). The kernel has moved away from several of these. The foundation sizes and the shear head size are now read through indexers taking a unit, the effective depth the writer should assert is dm, and the inner option is an int checked against the kernel's SIA2622013CalcOption.InnerPerimeterOptions values. So the cause is plain API drift. Nothing in the generated script's meaning should change beyond following the kernel.

For the foundation sizes I use the indexer with Linear.cm, as the kernel now offers. The reinforcement grid code in the same update reads these values with get_Value(Linear.mm), so they look like unit-aware values. Either access works, but here the indexer keeps the line short and matches how the column's B dimension is read elsewhere in the writer. The shear head's c goes the same way with Linear.mm. The script text on the left of each assignment, the VB-style Pos.Geometry.Slab.SingleFoundationLX(Linear.cm) and Pos.StealShearHead.c(Linear.mm), stays as it is, because that is the syntax the generated test runs against.

For d versus dm, I change both the value that is read and the name in the generated assertion. Otherwise the script would compare dm against a member that no longer exists. The sibling strategy makes the same rename, so the two stay in step.

The switch is the part to get right. InnerOptions is now an int, so I cast the kernel's enum members to int in the case labels rather than keep a local enum in step by hand. The old Standart behaviour, with only spread lengths LA to LD and the column type, belongs to the options where ke is taken as entered. Those are AreaLoad and Shearheads, 0 and 1 as the kernel takes them. The moment and eccentricity block belongs to ExactDeterminedLoad and Momentenschwerpunkt, 2 and 3. I rewrite the comment to say this, because "standard mode" no longer describes it. The old NoPerimeter case wrote nothing, and the default branch already writes nothing, so I drop the explicit case. Any other option value, including one added to the kernel later, falls through quietly. That matches what NoPerimeter did before.

The steel grade is probably no longer nullable on the slab, so the null-conditional has to go to compile. If it can still be null, the line would throw instead of writing an empty grade, so I should check the type in the kernel. The writer also still reads the column's a, c and e through get_ accessors here. I leave those alone, since only the members that changed need touching.

A test should generate a script for a foundation position and check the two dimension lines and their invariant-culture formatting. It should check that the SIA262.dm assertion appears and the SIA262.d one is gone. It should also run one position per inner option 0 to 3 and confirm that 0 and 1 write the spread block, 2 and 3 write the Mx/M_Y/eccentricity block, and any other value writes neither. Finally, a shear-head position should produce the c line in mm.